When a VIP query arrives with "beginDate" or "endDate" present but set to null, the request fails with a null-reference error instead of running. A null date should behave like an absent or blank one, falling back to the default range, so clients that send explicit nulls get results instead of an error.

Right now the code checks conditions.ContainsKey("beginDate") and then calls conditions["beginDate"].ToObject<string>().Trim(). The same pattern is used for "endDate". When the JSON value is null, ToObject<string>() probably returns null, and Trim() then throws. The comment above says the defaults of 1900-01-01 and 9999-01-01 should stand when a date is absent, blank or unparsable, and a null value fits that intent. Today it throws instead of falling back.

The smallest fix is to use the null-conditional operator, ?.Trim(), in both guards. A null then passes null to string.IsNullOrEmpty, the guard is false, and the default date is kept. The parsing branch with ToObject<DateTime?>() and the way @from is built stay as they are. Tests should cover an explicit null, an empty or whitespace string, a missing key, and a valid date, for both keys.